The path generators in Galrovo.Path each report errors through their own ad-hoc codes. There are workpieceErr values like WP_GET_SCANF_ERR and WP_GENERATE_SCUSS, plus per-class constants such as ERROR_SCANRESULT and OK. The workpiece type names are also inconsistent. Callers can't tell reliably what went wrong across workpiece types. Move the scan-node generation in this file onto the project-wide ErrorCode set, which callers already handle, so that a missing scan pose, missing stored scan nodes, and success are reported the same way as in the other path generators.

Right now the scan-node generator returns workpieceErr.WP_GET_SCANF_ERR when the pose list is null or empty. It returns WP_GET_ORIGINSCAN_ERR when myStorage.LoadAllScanNodes gives back nothing for the group and workpiece, and WP_GENERATE_SCUSS once every node has been added. The log lines interpolate those same values. The sibling path classes are being moved onto ErrorCode: SUCCESS, SCAN_RESULT_NOT_ENOUGH, PATH_NO_ENOUGH_EDGE, PATH_EXCEED_MAX_POINTS_DEVIATION. If this file keeps the old enum, callers comparing against ErrorCode.SUCCESS will misread its results, and it probably won't compile once workpieceErr goes away.

The mapping is one-to-one. The empty pose list becomes SCAN_NO_POSE, the empty stored-node result becomes SCAN_NO_NODE, and the final return becomes SUCCESS. I keep the log messages as they are and only swap the interpolated value, so the text still names which stage failed. Neither failure check changes: null or Count==0 in both places. I could have reused SCAN_RESULT_NOT_ENOUGH for both, but that would blur "no pose" with "no stored nodes". Those are different faults for whoever sets up the workpiece.

In the lap-config branch, the fallback for a missing "RecogPos" key uses RecogPosition.FIRST. That member is being renamed, so the default has to name RecogPosition.LowPlainPoint instead. I need to confirm it has the same underlying value, so that older stored nodes without RecogPos still decode as before. The other callers of the old workpieceErr codes and WPType names still need a look. A test should check that an empty pose list returns SCAN_NO_POSE, an empty storage result returns SCAN_NO_NODE, and a node lacking RecogPos ends up with LowPlainPoint.